In selectToBet, the kite A and kite B button handlers each copy totalBets + 1 into a throwaway local (num, num2) before writing "TotalBets". This adds noise to an already repetitive OnGUI. Simplify it with no change in what gets stored or when.

Right now, pressing either kite button while coins > 10 puts totalBets + 1 into a one-off local. That local is passed to PlayerPrefs.SetInt("TotalBets", ...). Then BetOn is set to kABet or kBBet, MyBet is set to Bet, and EnemyAIscene loads. Each local is used only once. Passing totalBets + 1 straight into SetInt gives the same value. The order of the PlayerPrefs writes and the scene load stays the same. Other scripts in the project are getting the same cleanup of placeholder temporaries, so this fits that work.

I am leaving the near-duplicate blocks as separate handlers instead of merging them into a helper. Keeping the edit tiny keeps it clearly free of behaviour changes. The coins > 10 guard and the order of the button checks are untouched too. A check worth keeping: after pressing either button with enough coins, TotalBets should still rise by exactly one, and BetOn and MyBet should hold the same values as before.